A payment method that a supplier still uses can be deleted today. The delete check only looks at clients and sales documents, so a supplier ends up pointing at a method that no longer exists. Deleting a method in that state should be refused and the row restored, the same way it already is for clients and sales documents.

Right now getCountsOfChilds on the payment-method table adapter adds up four counts of rows whose Id_FormaPagament equals the given id: Clients, PressupostosVenda, AlbaransVenda and FacturesVenda. The save logic in the business layer refuses a delete when that total is non-zero. Proveidors also carries an Id_FormaPagament, but it is not part of the sum. A method that only suppliers use therefore counts as unused, and the delete goes through. The smallest fix is one more subquery on Proveidors inside the same scalar sum. The method returns a single total, so a separate method or a separate check in the business layer would only split up logic that already sits in one place.

The summary comment here, and the one on the business-layer Save, should both say that suppliers count. The VAT-type check has the same hole, and probably more tables besides, so it needs the same treatment. A test should create a method, insert a Proveidors row that refers to it, delete the method, and confirm that Save returns false and the row goes back to Unchanged.